The test comments start with tags such as "J9:" or "J12:". Those tags point at a numbering that a reader of the test files cannot look up, so they are noise. Each comment should just describe the behaviour its test pins down. Stage, battle, job, input, start and enemy-group tests are all affected.

Each test in StageTests (VaseThenGoalRaisesRecord, DeathRestartsAtSaveFlag, Stage9BossFallsToIronBalls) has a comment that opens with a job tag like "J9:" or "J12:". That tag is followed by a lowercase sentence describing what the test checks. The same pattern runs through BattleTests, JobTests, InputTests, StartTests and EnemyGroupTests. Nothing in the tests themselves refers to these labels, so they only give the reader an index they can't follow.

I'll drop the tag and capitalise the first word so each comment reads as a plain sentence. The rest of the wording stays as it is. Where a comment runs onto a second line, only the first line changes.

One case needs a rewording rather than a plain strip. BattleTests calls its behaviour "J13 secret". With the tag gone, "secret" alone reads oddly, so that comment becomes "The secret input ...". JobTests has a combined "J12, J14:", which goes entirely.

No code or assertions change, so there is nothing new to test. The existing tests should still build and pass unchanged.